The cannon and archer scripts are hard to read and maintain. Their fields have vague or misspelled names such as projectilee, dm, time and temp. The archer keeps its own firing timer, named deltaTime, which is easy to confuse with Time.deltaTime and duplicates the countdown the cannon base class already has. The collision handlers take parameters called gmobj and name. I want clear, consistent names and one shared shot timer between the base class and the archer subclass. Gameplay must stay exactly the same: firing cadence, projectile speed and lifetime, and fire damage.

Canons counts a protected float dm down every frame, even when the dragon is out of range. When dm drops below zero while the dragon is within shootingDistance and the game hasn't ended, it fires. It spawns the ball into the misspelled protected field projectilee and stores its Rigidbody in a second protected field, temp, only to set one velocity. It then destroys the projectile after 10 seconds. A separate private float time throttles lingering fire to one hit per two seconds. BowmansScript derives from Canons but declares its own private deltaTime for the same countdown. That name shadows nothing, but it reads like Time.deltaTime, and the subtraction line "deltaTime -= Time.deltaTime" is confusing.

I'll rename dm to shotTimer and have BowmansScript use that inherited field instead of its own deltaTime. The subclass stays responsible for initialising the timer to shootingTime in its own Start, so the first arrow still waits a full shootingTime. The time field becomes fireTime so its purpose is clear next to the per-shot timer. I'll drop temp entirely, since the Rigidbody is only needed for one assignment, and rename projectilee to projectile in both classes. The Coll parameters become other in both files, matching the OnTriggerStay argument they receive. I'm also dropping the "as GameObject" cast after Instantiate. That only compiles cleanly if ball is declared as a GameObject, which it probably is, but I need to check the field before relying on it.

Nothing should behave differently. The shared fireTime still means overlapping fire colliders deal at most one hit per two seconds in total. Fire still applies damage / 2 with integer division. The archer's velocity still follows its own transform's forward, not the arrow's LookAt. One thing needs a look: now that the archer uses the base-class timer, I must confirm Canons.Update does not also run for bowmen. If it did, shotTimer would be decremented twice per frame. Any other subclass of Canons that touched projectilee, temp or dm must be updated too.

A test should pin down that a cannon fires once per shootingTime when the dragon is in range, and fires immediately on entry if the cooldown already elapsed. It should confirm the projectile gets velocity forward * force and is destroyed after 10 seconds, and that an archer's first shot waits the full shootingTime. It should also check that fire damage of 5 still removes 2 hp.